Two problems sit in the Lucid connectivity messaging. SendAndReceiveAsync swallows a failed or timed-out exchange: it logs the error and returns an empty result, so callers cannot tell a timeout from "no data". It should raise a TimeoutException, as MsgIO and Wait do. Separately, data arriving from the device can race with streams being added or removed.

SendAndReceiveAsync catches the exception, formats "Error in Lucid :SendAndReceiveAsync ;" plus the message, appends it to the trace text and calls trace.TraceError. Then it falls through to the finally block and returns whatever it holds, which the test shows is empty. That breaks with the sibling calls, which the test expects to throw TimeoutException. So after logging I rethrow as a TimeoutException carrying the same text. I keep the logging, and the finally block still runs its cleanup. The test changes from Assert.Empty to Assert.Throws<TimeoutException>. It should also check that the other calls still throw as before.

HandleDataReceivedFromDeviceIo enumerates isiStreamInstances directly on the device-IO callback thread. If another thread changes the dictionary while that loop runs, the enumeration can throw. I take BaseMessagingInstancesFlagLock only long enough to copy Values into a list, then call Add on each stream outside the lock, so a slow stream never blocks writers. I should probably check that every writer to isiStreamInstances takes the same lock.